When several lights are selected, the right menu offers 打组 and 打组并上传 (group, and group and upload). Both open the upload page, but committing that page does nothing useful because no group exists yet. Committing should group the selected lights, and upload the new group only when the page was opened for uploading. With fewer than two lights, no group should be made and nothing should be sent.

Right now Commit assumes m_ObjGroup was handed in when the page opened. It takes a 400×300 screenshot and passes the group, the image and the form (node[0]) to LightsGroupUpload.Create. When the menu opens the page on a plain selection of lights, m_ObjGroup is null, so there is nothing to upload. I would rather build the group at commit time than when the menu is clicked. That way, cancelling the page leaves the scene untouched. So when m_ObjGroup is null, I pass a copy of the SelectionManager's Selected list to GroupActionMgr.GroupHSLight, then read back Selected0 as an ObjectGroup.

Fewer than two lights produce no group, so the cast gives null. In that case, and when m_nUpload isn't 1 (plain 打组), I call CancelUpload(node) and return, so the form still closes and nothing is sent. I still need to check that CancelUpload closes cleanly without a pending upload. The menu side also needs checking: it must open the page with upload=1 for the upload item.

A test should frame two lights, pick 打组并上传, and commit. It should confirm that the page loads with upload=1, that "已打组！" and "打组上传成功" appear, that /lightgroup/add is hit, and that the saved house stores the group under a 32-hex guid.